The futures evaluation reports (portfolio evaluation, broker evaluation and the margin reports) cannot get what they need about a portfolio. Given a portfolio number and account type, they must find the customer's international-market account and its futures, margin, variation-margin gain and loss accounts in the ledger. They must also find the portfolio's own ledger account under a node, and derive the standard figures: ten-percent variation, variation margin, variation margin for reports, margin deposits and equity. Today these lookups are missing, so the reports cannot show a portfolio's balance or figures. Missing accounts should read as zero, not fail.

Right now this class only has the Futures region, with lookups such as a contract's product name. The evaluation forms need more from it. They have to resolve a portfolio (the brkCustomers account number) and an account type to the row in cmnInternationalMarketCustomersDetails. From that row they read the ledger accounts kept in its columns: FuturesAccount, MarginAccount, VariationMarginAccount and VariationMarginAccountLoss. They also need the accAccounts row for the portfolio under a given node, so that the balance helper in the new accounting class can sum its vouchers.

I'll add a "Portfolios" region above Futures. The customer-details lookup joins cmnInternationalMarketCustomersDetails to cmnInternationalMarketCustomers and brkCustomers. It filters on AccountNumber and AccountType, and returns 0 when nothing matches, by the same If(GetValue(...), 0) pattern the rest of the class uses. The forms' call sites already pass an optional byAccountNumber flag, so I accept it. The match is still always by account number, though, and the flag changes nothing. That is worth a look later if any caller means something else by it.

The four ledger-account getters differ only in the column they read. One private helper that takes the column name saves writing the same query four times. The column name is joined into the SQL text, so only these wrappers should ever pass it, which is why the helper is private. The public names (GetFutureCustomerAccount, GetFutureCustomerMarginAccount and the two variation-margin ones) are the names the forms call. The node lookup is spelled GetAccoutID. The spelling is odd, but the callers probably expect it, so I keep it. It takes the portfolio as a String because accAccounts.AccountNumber is compared directly to it.

The figures go in one function that takes the balances and returns a value by a PortfolioParameters value. Im is the customer balance, dm the balance the day before, mm the margin, vm the variation-margin gains and vml the losses. TenVariation is a tenth of mm. VariationMargin is im − dm. VariationMarginReports is vm − vml. MarginDepositsReport is mm. Anything else, meaning Equity, is im + mm + vm − vml. Keeping the formulas in one place means each form doesn't repeat its own arithmetic, and one switch is simpler than five one-line functions that forms could mix up. Fetching the balances stays with the caller, through the accounting class's GetAccountBalance, because it depends on the date, the virtual flag and the due-date choice.

Other pieces move with this. The futures class gains a product-detail lookup keyed by the cmnFutures row id and a trade-number lookup keyed by the customer's account. The broker class gains broker id and name lookups. The required-margin report now selects cmnFutures.ID aliased as FutureID, so the contract-id lookups get the id they expect. The forms that call all of these still need checking against the exact signatures.

The tests should pin down the zero fallbacks: a portfolio with no customer-details row and a details row with null ledger columns should both give 0. They should also cover the evaluation path. The existing test inserts an accAccounts row at node 1 for 5002 and a posted voucher crediting 1,500 to it. It expects the Balance formula to read -1500, which only works if GetAccoutID resolves that row. A small unit test of each PortfolioParameters case with distinct inputs would catch a swapped sign or a wrong operand.